Restoring a backup copies the chosen file straight over the current database, so whatever was there is lost for good if the backup turns out to be the wrong one. Before overwriting, the current database should be kept in the backup directory, and the restore should stop if that fails. Separately, reading the stored sync settings should give settings that do not count as changed.

In ValidateUserAndCopyFile, once the dialogs are done, the code runs File.Copy(fileName, Paths.DatabasePath, true) with nothing before it, so the live database is simply overwritten. I plan to open a UnitOfWork and call BackupBeforeRestore first. If that returns false, I show an error naming Paths.BackupDirectory and return before the copy. Aborting is better than warning and continuing, because going on would throw away the very data the user may want back. I still need to check that the unit of work is disposed and its connection released before the copy runs. The test calls SQLiteConnection.ClearAllPools before it copies the file over the database.

The sync settings loader currently calls JsonConvert.DeserializeObject<SyncSettings>. The options window now binds to the settings and saves them only when HasChanged is true, so settings that are read back must not start out marked dirty. I'll route the read through SyncSettings.Deserialize. The tests should cover two things: a restore brings back exactly the backup's rows, and settings that are saved and read back keep their values with HasChanged false.